On the forces analysis screen, the member list UI and the back-light anchors of the emphasized player are missing from the player's table of known UI element lists. Those screen parts are therefore not handled the way other listed UI collections are. They should be covered like the rest, so the screen renders completely.

The player keeps a dictionary keyed by fully qualified member paths, such as "Selsatia.Scenes.TeamSelect.TeamTargetUI.mTeamLogoUIList". Each key maps to a tuple of a count and an array of type names. For example, the team logo list uses 12 together with "Selsatia.Common.UILoopScale", while several entries use 1 or 4 with an empty array. The forces analysis screen has no entries in this dictionary. Its member list and the back-light anchors on EmphasisPlayerLwf probably fall back to whatever default applies to unlisted paths, and the count they need is probably not produced.

I'll add two entries. One is "Selsatia.Common.ForcesAnalysisScene.MemberListUI" and the other is "Selsatia.Scenes.ForcesAnalysis.EmphasisPlayerLwf.mBackLightAncher". Each gets a count of 3 and an empty type array, because neither needs extra component types. The anchor name is spelled "Ancher", and the key has to match that spelling exactly. The first key breaks the "m"-prefix pattern the other entries use, so I still need to check it against how lookups are built. A test should resolve both keys and confirm each returns a count of 3 with no component types.